Promoting a menu entry with BECOMEAPARENT breaks in two ways. If the entry's parent cannot be found in Modules, the page throws. After a successful promotion, the reloaded modules show no menu entries. The method should do nothing when the parent is missing, and the page should redraw with each module's menus grouped under it.

BECOMEAPARENT looks up the parent with Modules.LastOrDefault, matching Id to parent.ParentId. It then reads MyParent.Ordinal.Value without checking the result. When no entry matches, such as a top-level item or stale data, that read throws a null reference. I'll return early when MyParent is null. That seems right: without a parent there is nothing to promote above, so no update should be sent. After the update, ParentModules is reloaded from DictionaryService.GetAllModules(), but ModuleMenus is never filled on the fresh objects, so the redrawn page probably shows empty modules.

One option is to stop reloading and regroup locally. The existing comment, though, says the reload is intended. So I'll keep the reload and then give each module the entries from Modules whose ModuleCode matches. One catch is that Modules itself is not refetched here. The grouping relies on the local parent object having been changed in place, which is probably the same instance held in Modules. That is worth checking. A test should cover two cases: a missing parent returns without calling UpdateModuleMenu, and after a promotion every module's ModuleMenus holds exactly its own entries.